Two tests in JobTests, the one that switches entry, interval and order in the settings panel and the one that checks settings survive a restart, each copy the same setup. Both create an Alpha and a Beta picture folder, load the scene, open the settings panel and pick whichever entry is not selected. The copies have already drifted: one waits 1 instead of 3 and never checks that the panel opened. The persistence test also checks the restored entry against the option list captured before the restart. I want one shared setup, and the restart check should read the dropdown as it is after reload.

Today SettingsPanelSwitchesEntryIntervalAndOrder and SettingsAreKeptBetweenRuns each write out the same steps. They make Alpha/a.png at 64×48 and Beta/b.png at 80×40, call Scene.Load(320, 240), press "." to open the panel, and read the TargetDropdown options. They then choose the entry at index 1 minus the current value. The first test waits 3 and asserts Active("SettingCanvas"). The second waits only 1 and asserts nothing before it works with the dropdown. So the second test can fail for an unclear reason if the panel is not up yet, and the two setups are no longer in step.

I'll move these steps into a private helper in the test class. It returns the chosen entry name, since both tests need it later. The helper keeps the stricter form, "wait 3" plus the Active check, so both tests get the same timing and fail at a clear point if the panel does not open. I'll put a short comment on it saying what it does: start with Alpha and Beta and choose the one not selected. Each test then goes on with its own interval, order and extend steps, which stay as they are.

The persistence test has a second weakness. It kept the theEntries list from before the restart and indexed it with the dropdown value read after the second Scene.Load. If the dropdown lists entries in a different order after reload, that check compares against the wrong list. It could then pass or fail for the wrong reason. Once setup lives in the helper, that old list no longer exists in the test. I'll read Options(itsSetting + "TargetDropdown") again at assert time and index it with the current value. That is what "the restored selection is theOther" should mean. I'll also inline the options lookup inside the helper, since no named list is needed there now.

No product code changes. The behaviour the tests pin down stays the same: the chosen entry, interval 3, order 1 and the extend sliders' texts all survive a reload. The switching test still checks the cycling behaviour after "wait 6". The one stricter point is that the persistence test now also requires the settings panel to be active after the first load.